The generic methods for checking whether a device is connected to an IO controller, checking whether the optional-device checkbox should be visible, and setting or getting the optional-device flag are moving out of the per-instance handler. The registration code still refers to them through the current instance, which will stop compiling. The action names and their behaviour for callers must stay exactly the same.

The registration block hands method groups to actions.RegisterMethod, mostly written as this.GenericMethodX. Four of them are changing elsewhere: GenericMethodCheckDeviceConnectedToIOController, GenericMethodCheckOptionalDeviceCheckboxShouldBeVisible, GenericMethodSetIsOptionalDevice and GenericMethodGetIsOptionalDevice. They probably become static, or are brought in from a shared static helper. C# will not let a static member be reached through this, so those four references have to become unqualified names. The registered strings stay the same, so callers that look up "SetIsOptionalDevice" and the rest see no difference.

I am not removing this. from the other registrations, such as GenericMethodGetFSHelloBlock or GenericMethodCheckFastStartUpEnabled. They stay instance methods, and touching them would only add noise. Before relying on the unqualified names I still need to check two things: that they resolve to the intended methods and not to a same-named member somewhere else in scope, and that the delegate signatures still match what RegisterMethod expects. A test should confirm that each of the four action names is still registered and that invoking it gives the same results as before, especially that setting the optional-device flag and then reading it back round-trips.